The loader for record format definitions sometimes loses a field's control settings. When the format XML has no whitespace between a field's child elements, the typectl, refctl and cadrage values that follow are not picked up, so those fields go unchecked or keep the wrong settings. During validation, a field value shorter than its reference lookup length makes the check throw instead of failing. Control settings should load no matter how the XML is laid out, and a value that is too short should be rejected as invalid.

When the loader parses a field, it adds cFmt.Taille to TailleEnr and then calls xmlFormat.Read() before testing whether the reader sits on a typectl element. It does the same after reading typectl (before looking for refctl) and after reading refctl (before looking for cadrage). The previous value was probably read with ReadElementString, which already leaves the reader on the next node. Read() then moves one node further. With indented XML that extra step only skips a whitespace node, so it works. Without whitespace, or with a reader set to ignore whitespace, it steps past the sibling element itself, and the optional controls are silently dropped.

The fix is to call MoveToContent() instead of Read() in those three places. MoveToContent skips whitespace and comments but stays on the current node if it is already content, so it fits both layouts. The follow-up MoveToContent()==XmlNodeType.Element test then stays as it is. I need to check the earlier reads of the same field and confirm that each preceding read leaves the reader past its element.

In the validation path, when TailleRefCtl is not -1, sValChamp.Substring(0, fmt.TailleRefCtl) throws for shorter values. I guard it with a length check combined by short-circuit &&, so bRetCTl becomes false, and I update the comment to match. A value of exactly TailleRefCtl length still goes to the lookup. Tests should load a compact XML and an indented one and expect the same TypeCtl, RefCtl and Cadrage, and should check a short value against a refctl that has taillectl.